The restore-library prompt is out of step with the library history service and needs to work against it again. Today the prompt asks the service for restore points, a separate change list, and a restore plan built from both. The service now offers a single history of library changes, and plans a restore from the chosen point alone. Each option should read as its local date and time followed by how many books and pages changed, so the user can judge what a restore would affect. All other prompt behaviour should stay as it is.

At present ShowAsync loads `IReadOnlyList<LibraryRestoreLine>` from `GetRestorePointsAsync` and labels each radio button with `line.At` and `line.Title`, using `At` as the tag. After the dialog opens it loads `changes` through `GetChangesAsync`, and each selection calls `PrepareRestoreAsync(changes, selected)`. Those calls match a service shape that has since changed. `GetHistoryAsync` now returns `LibraryChange` entries carrying `ChangedFrom`, `BooksChanged` and `PagesChanged`, and `PlanRestoreAsync` takes only the selected point. The prompt has to follow that.

I want to keep the prompt's structure and swap only the data source. The first fetch uses `GetHistoryAsync`. Each radio button is tagged with `ChangedFrom` and reads as that time's local `:g` format, then the books count, then the pages count. The later load also goes through `GetHistoryAsync`. That keeps the ordering the comment relies on: selecting the first point fires SelectionChanged only after loading finishes, and a failed load leaves Restore disabled. Planning calls `PlanRestoreAsync(selected)`, so `changes` no longer feeds the plan. I still need to check that the declared type of `changes` matches what `GetHistoryAsync` returns. Fetching twice is redundant, but folding it into one fetch would change the load-then-select ordering, so I'll leave that for later.

Several things stay the same. An empty history still shows no dialog and returns false, and a failed first fetch still logs and returns false. The preview still keeps at most 8 titles, so the planned lines must still expose `Title`, and the `version != planVersion` guard still discards stale previews. A test should pin down three things: an empty history returns false, the label format with both counts, and that each selected tag reaches `PlanRestoreAsync` unchanged.